When a submitted X12 file comes back with status UP or PENDING, the original request and its metadata get deleted before the response is saved. If saving the response fails, or the response has no payload, both the request and the response are lost from disk. The request must stay on disk until the response is safely written.

In the UP/PENDING branch, the code currently deletes PathToX12File and its METADATA_FILE_EXTENSION companion first. Only after that does it write the response bytes and the metadata text. Any exception in those writes leaves the originals already deleted, and WriteAllBytes throws when responsePayload is null. Moving the two writes ahead of the deletes means a failed write throws out of the block before anything is removed, so the request survives. I also put the writes behind a null check on responsePayload. A response with no payload then writes no response files at all, instead of throwing. The originals are still deleted in that case, which matches the existing flow for an accepted status. The file names stay as they are: the suffix is appended directly, giving "a.x12response.x12".

Tests should cover three things. A normal payload must produce both response files and remove both originals. A null payload must produce no response files and remove the originals. If the response write throws, the originals must remain.